Loading a save file that has a valid signature but is too short to hold the item slots throws partway through, and the file stays open and locked afterwards. A failed load should still release the file, so the user can retry, replace or delete it.

Load opens a FileStream, wraps it in a BinaryReader, and reads the payload and the 20-byte signature. On a signature mismatch it closes both before throwing. After that it seeks to each player's offset (3616, 9616, 15616, 21616) and calls SaveItem.ReadFrom for 64 slots. That path has no cleanup, so a signed but truncated file makes a read throw, probably an EndOfStreamException, and the handle stays open until the finaliser runs. I could check the file length against the last player block first, but that would copy the layout rules into a second place and still leave any other throwing read uncovered. A try/finally around the whole body, closing r and fs, covers every exit. The mismatch branch can keep its explicit Close calls, since closing a stream twice does no harm.

For the test, I extend the signature test so it also covers the truncated case. The data buffer has to become non-readonly so it can be replaced with a 0x1000-byte array. Write then signs that array and loads it, and the test expects EndOfStreamException. Reopening the file with FileShare.None afterwards proves the handle was released.